Several scripts use local names that say nothing or mislead, such as a trailing-digit "leveltext2" for the pause-panel level label. Readers stumble over them. The names should describe what each variable holds, and no behaviour should change, so the code is easier to maintain.

In Level's Start(), the pause panel's text object is found by absolute path into a local named leveltext2. When the game is not in endless mode, that object's TextMesh shows a label like "level 1-3", worked out from level with division and modulo by ten. The "2" in the name suggests there is a first level-text variable, which is confusing. I'll rename it to levelText. It is local to Start(), so renaming it can't reach other code or any serialized field. The path string, the isEndless check and the label formula stay exactly as they are.

This is one part of a wider cleanup of vague names: s1, time0/time1/time2, sauce, level2, and a Vector3 called scale that actually holds Euler angles. None of that changes behaviour, so a compile plus a quick check that the pause label still reads "level 2-3" for level 13 is enough.